Cancelling the edit dialog for a brand-new task or appointment leaves stray folder links behind. For a new task, cancel puts back the folder selection as it was when the dialog opened, which may include a preselected folder. For a new appointment, folders are not reset at all. A cancelled new item should leave no folder link behind. Separately, the recurrence info for a series should carry the item's id from the moment it is created.

In the task dialog, cancelling calls Restore(task.Folders, folders), where folders is the snapshot taken before the dialog opened. For an existing task that snapshot is correct. For a new task it probably already holds a preselected folder, so cancel leaves a link from an item that never gets saved. The appointment path is worse: on cancel it restores only Categories and never touches item.Folders. I'll handle both with the isNew flag. A new task restores to an empty List<TaskFolder>, and a new appointment restores Folders to an empty List<ApptFolder>. Existing tasks keep their snapshot, and existing appointments' Folders are left untouched. I'm reusing Restore rather than clearing the collections by hand so it stays in step with the categories handling.

In the recurrence branch, info.Id = item.OID is set after the block that fills the defaults. Creating the RecurrenceInfo with Id = item.OID, before the check, is cleaner. I track `fresh` so that the null check still forces WeekDays, DayNumber and Month to be set from item.Start. Tests should show that cancelling a new task or appointment leaves Folders empty, that cancelling an existing item restores its original folders, and that a new series gets its defaults and the right Id.